Private helpers across the UI controls library take parameters typed as a plain object and cast them inside the body. In this tree-walking helper the parameters are named obj, which says nothing about what is passed. The parameters should be named and typed for what they are, so readers can follow the code and the compiler catches misuse. Behaviour must not change.

In this helper, FindParentWithAutomationId and TryGetParent both accept `object obj`. The first returns null for null input. It then asks TryGetParent for a parent and falls back to FrameworkElement.Parent through an `as` cast. TryGetParent casts to DependencyObject inside try/catch blocks for VisualTreeHelper.GetParent and then LogicalTreeHelper.GetParent. The comment says a cast failure on a non-visual object is meant to be swallowed so the logical tree is still tried. Elsewhere in the library I am narrowing object parameters to DependencyObject or UIElement and dropping the casts. Here I only rename the parameter to `element` and keep it typed as object. Narrowing it would turn the deliberate swallow-on-bad-cast path into dead code, or would push callers to cast first, and that could change what happens for inputs that are not DependencyObjects.

Because only the name changes, there is nothing to change at call sites, since they are positional. I still need to check that no caller uses the named argument `obj:`. For behaviour, the existing expectations still have to hold. A null input returns null. A non-DependencyObject input returns null without throwing. The visual parent is tried before the logical parent, and FrameworkElement.Parent is used only when both come back null.